The hardware agent's status part doesn't build. The detector events for Wi-Fi status, panel temperature and temperature status (panels A and B), panel status, the X-ray window countdown, manual-exposure mode, last-image recovery, detector errors and clearing the panel message have nowhere to keep their subscribers. The file also imports namespaces that this build doesn't provide. Because of this, UI code cannot subscribe to detector and panel state through the agent. I want the file to compile cleanly. Each event should reach its own subscribers, with panel A and panel B kept separate.

This part of the agent declares a run of public events with explicit add and remove accessors rather than field-like events. They include DetectorWifiStatusChanged and DetectorWifiStatusChanged_B, PanelTemperatureChanged and PanelTemperatureChanged_B, PanelTemperatureStatusChanged with its _B and Ex variants, UpdatePanelStatus, UpdateXWindowOnInfo, PanelActualModeChanged, RecoverLastImage, NotifyDetectorError and ClearPnlMessage. An event with custom accessors gets no storage from the compiler. The accessors probably combine into and remove from private delegate fields that are not declared anywhere, and that is why the class does not compile. I still need to check the other partial files of HardwareAgent to be sure none of them declares these fields already.

The second problem is the using list. It pulls in Belrorel.Library.MVC.ExtendWrapper, MedicalDeviceGateway and XRViewer. Those namespaces are probably not available to this build, and nothing in this file should need them. I'll remove those three and keep DataModel, MiniControl, MVC.Model, MVC.UI, CommonLib, Audit, Messaging and Timers, which the code still uses. The other HardwareAgent partial gets the same trim, and its unused view, hardware-interface, utility and PACS global-data imports go too. That keeps the whole class free of references to unavailable assemblies.

For the storage, I'll declare one private delegate field directly above each event, typed exactly as the event is. That means Action of PANEL_WIFI_STATUS for the two Wi-Fi events and Action of float for the two temperature events. The two temperature-status events get Action of PANEL_TEMPER_STATUS, and the Ex variant gets Action of PANEL_TEMPER_VALUE. UpdatePanelStatus and RecoverLastImage take Action of string, and UpdateXWindowOnInfo takes Action of string and string. PanelActualModeChanged is Action of bool, and NotifyDetectorError takes a string plus BELROREL_MSG_ACTION. ClearPnlMessage is a plain Action. The field names have to match whatever the accessors and raise sites already use. Those names run gf through gr, and why they are so short is unclear. Renaming them would mean editing every accessor body and every place that invokes them, which is a wider change for no behavioural gain.

I'm not turning these into field-like events. That would be the obvious simplification, but whatever logic the custom accessors hold would be lost. The accessor bodies may do more than combine delegates, for example locking or pushing the current state to a new subscriber. Keeping the accessors and only supplying their backing storage leaves that behaviour as it is.

Each event must get its own field. If the A and B variants shared one, a UI bound to panel B's temperature would react to panel A's. A field that is never subscribed stays null, so every raise site must check for null before invoking. I'll confirm the existing raise code does that. A few raises may happen off the UI thread, such as the timer-driven X-window countdown. The subscribers have to marshal those calls, because the field itself adds no synchronisation.

This fits with the rest of the work. A new partial of HardwareAgent registers the agent with the facade in a static constructor and routes HardwareProxy notifications to handlers. Those handlers are what will eventually raise these events, so the fields need to exist before that path can work. Beyond a clean build, tests should pin down a few things. Subscribing to an event and raising it should call the handler with the right arguments. After unsubscribing, the handler should no longer be called. A panel B event should never reach a panel A subscriber, and the reverse should hold too. Raising with no subscribers should not throw.